The azimuth and height tables in the horizontal coordinates form fail or come out wrong when fewer azimuths or heights are in use than the full set. Each row is filled with values for every azimuth or height, but the grid only has columns for the ones in use. Both tables should fill correctly and then show only the columns in use.

The azimuth routine sets dgAziHt.ColumnCount to NColAzi + 1 and then adds each row with a label plus all 18 TBAzi(n, X).AziY values. The height routine does the same with NColHaut + 3 columns and passes the label, the X column, the "*" separator and nine TBHt(n, x).HtY values. When NColAzi is under 18 or NColHaut is under 9, Rows.Add is handed more values than there are columns. The DataGridView probably rejects that with an exception, so the table cannot be shown with a reduced set.

I could build a value array trimmed to the count in use for each row. The simpler fix is to give the grid its full width first, 19 columns for azimuths and 12 for heights, keep the Rows.Add calls as they are, and then set ColumnCount back to NColAzi + 1 or NColHaut + 3. Reducing ColumnCount drops the trailing columns and the extra values with them. I still need to check that nothing between the two assignments reads the column count. A test should fill both tables with fewer than the maximum in use, and also with the maximum, and confirm the final column counts and the label and separator cells.